Enum members in the battle code are named inconsistently: some defaults are called None, one is TYPE_NONE, another is Pending, and the just-guard damage kind reads as a past tense. I want clearer, uniform names across these enums with no change in battle behaviour.

Right now the damage path passes DamageType.JustGuarded or DamageType.None to hunter.ApplyDamage, depending on isJustGuard. The timer block sets the MonsterStay info flag when MonsterCommon.NowEscapePhase differs from EscapePhase.None. Other battle files compare against AttrDamageType.TYPE_NONE and wait on TipsDialog.Response.Pending. I am renaming these members so each name says what the value means. The renames touch DamageType, EscapePhase, AttrDamageType and TipsDialog.Response together, because one shared naming scheme is the point.

This must be a pure rename. Each call site has to keep meaning the same underlying member, probably the same default value. The EscapePhase check needs the closest look: after the rename it should still pick the member it picked before, and I want to confirm that the MonsterStay flag logic really matches the phase it names. Any serialized or data-driven uses of these names still need checking. A test should confirm that a just-guard still reaches ApplyDamage with the just-guard type, that the stay flag appears exactly as before, and that the tips dialog still blocks until the player answers.